In the formula editor's insert handlers, the bar-source and indicator pick paths build the inserted name from a variable called `temp`. That name gives no hint of what the variable holds, which makes the code harder to follow. It should be renamed to say what it holds: the optional ".Property" or ".OutputStream" part joined to the selected item's name. Insertion behaviour must not change at all.

There are two handlers, one for a data-source pick and one for an indicator pick. Each starts a string variable named `temp` as empty. The data-source handler fills it with ".{0}" from `CoreUtils.GetBarStreamPropertyName(dlg.ValueType)` when `dlg.IsBarSource` is true. The indicator handler fills it with ".{0}" from `dlg.OutputStreamName` when that is not null or empty. Each handler then adds `temp` to `lvw.SelectedItems[0].Text` to make `dsName` or `indName`. The name `temp` says nothing about what the value is for. What it holds is a suffix, so I'll call it `suffix` in both places. That keeps the two handlers parallel with each other and with the "name.Property" comment that is already there. This is part of a wider pass over this area that replaces other unclear names with descriptive ones, such as `msABC` becoming `msWordChars` and the short names `a` and `i` becoming `adapter` and `indicator`.

The variable is local to each block, so nothing outside these handlers can refer to it. I only need to make sure every use inside each block is renamed. The format strings, the conditions and the later `SelectedUsage.Selected` branch that wraps the name as "name( period )" stay as they are. A test should confirm that output is unchanged. A bar-source pick should still insert "name.Property" or "name.Property( period )". An indicator with an output stream should insert "name.Stream". An indicator with an empty stream name should insert the bare name.